The stock-taking form in InventurModul still uses the old storage and stock-taking types: the storage classes from LagerModul and its own stock-taking classes and enums. The rest of the application now uses the shared WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Inventur types. Because of this mismatch the form no longer fits the code around it. The form should work on the shared types and behave exactly as before: status-dependent editing, the split between normal counts and stock transfers, saving and loading of selection filters and planned transfers, and the value and shortage bases.

The form works on `aktInventur` and branches on two things, its `Status` and its `Art`. The status values include `Neu`, `Bearbeitung`, `Laufend` and `Fertig`. Editing, the start/finish and discard buttons, and `start`/`gestartet` all depend on the status. The kind of run, normal count or stock transfer, decides which list view is filled and saved. The list rows carry `Zuordnungselektionsvorgabe` or `ZuordnungLagerbuchungselektion` objects in their `Tag`, and the code casts them back when it saves or rebuilds the selection. All of these names resolve today through `using LagerModul` and the types local to InventurModul. The goal is to bind this partial of `InventurFormular` to the WaWi.Artikel types.

I swap the LagerModul import for WaWi.Artikel.Lagerverwaltung. Where the old code named `LagerModul.LagerPlatz` explicitly, for example the cast of `cobZielLagerplatzVorgabe.SelectedItem` passed to `LagerbuchungSelektionFormular`, I write the new full name. For the stock-taking types I do not import WaWi.Artikel.Inventur as a whole. Its namespace has the same name as its main class `Inventur`, and InventurModul probably still defines types with the same names, such as `StatusTyp` or `Zuordnungselektionsvorgabe`. A blanket import would make those names ambiguous. So I alias only `Inventur` and spell out `WaWi.Artikel.Inventur.StatusTyp`, `Zuordnungselektionsvorgabe`, `ZuordnungLagerbuchungselektion`, `LagerbuchungAuswahl`, `Wertbasis` and `Fehlmengenbasis` at each use. It is verbose, but it is unambiguous. The other partials of the form follow the same pattern.

`Art` is the awkward one. In the new model `aktInventur.Art` exposes an `ID`, so the old `switch` over enum members no longer compiles as written. I could rewrite each switch as an if/else chain comparing against `WaWi.Artikel.Inventur.Art.Inventur` and `Art.Lagerbuchung`, the way another partial does. That would restructure several long blocks, though. I keep the switch and switch on `Art.ID`, with `case 0` for Normalinventur and `case 3` for Lagerbuchung, and a comment on each so the numbers stay readable. I still need to confirm that those IDs really match the two kinds in the new type. `cobArt.SelectedIndex = (int)aktInventur.Art` also needs a look: whether that cast still compiles and yields the right combo index for the new `Art`.

For edge cases, the row `Tag` casts only work if every place that creates row objects now builds the new WaWi types. Otherwise saving or `ErmittleZuordnung`-driven loading throws an invalid cast. Row 0 stays the entry row, and the loops still start at 1. The Lagerbuchung loop that builds `aktLagerbuchungAuswahl` still skips rows without a Tag. `Wertbasis` and `Fehlmengenbasis` are still cast straight from the combo `SelectedIndex`, so the new enums must keep the same ordinal order. `UmlagerungLagervariante` stays unqualified, and I should check that it still resolves.

Other code has to move along. The partials that build `Zuordnungselektionsvorgabe` rows, create `Lager` objects, and run the start/finish and save workers need the same treatment. `LagerbuchungSelektionFormular` must accept the new `LagerPlatz` and `ZuordnungLagerbuchungselektion` types in its constructors. The `Inventur` class in WaWi must provide the members the form calls, such as `RahmenwerteSpeichern`, `ErmittleZuordnung`, `ZuordList` and `LagerFürNichtZugeordneteArtikel`.

A test should open one run of each kind in each of the statuses `Neu`, `Bearbeitung` and `Laufend`, and check the enabled state of `buStartAbschluss`, `buVerwerfen` and the editable group boxes. It should save and reload selection filters and planned transfers, confirming that only rows with ID -1 are inserted. It should round-trip `Wertbasis` and `Fehlmengenbasis` through the combos. It should also confirm that `cobArt` shows the right kind after loading.